Two tests in LicenseCalculationTests repeat the same setup: enabling the license features, creating a customer/profile pair and signing in an admin. Together they cover when the license calculation stops and reports no result. Combine them into one test covering all three messages, so the suite is shorter with no lost coverage.

Right now EmptyEntryAsksForAChoice and PairWithoutHistoryHasNoData each call Browser.Site.License(True, True, True, True), build a pair with NewPair(), and sign in an admin agent through B.SignIn before calling Calculate. The first checks that an empty customer gives "Select a customer first!" and an empty profile gives "Select a profile first!". The second checks that a fresh pair gives "No data found for this customer/profile combination!". Both cover the same behaviour, the calculation stopping before it produces anything, so running the setup twice adds cost and nothing more.

I'll keep one test, renamed CalculationStopsAtAnEmptyEntryOrAPairWithoutHistory, and add the third assertion to it, reusing the same pair. The empty-field calls come first. I'm assuming they don't create history for the pair. If they did, the last assertion would fail, so that's worth confirming. The test should still pin down all three messages exactly.